In the raw upgrade step for Interval.csv, the column definitions for Background and Foreground carry a trailing space. The data columns are named without one, so the definitions and the data disagree. The upgraded file should declare these columns under names that exactly match the data column names.

Right now the upgrade step calls RawUpgradeUtils.AddColumnDefinition on Interval.csv.dt with "Background " and "Foreground ", both with a trailing space. It then calls AddColumnOfData on Interval.csv with "Background" and "Foreground", with no space. The comment even records the mismatch as if it were intended. Anything that pairs definitions with data columns by name will probably fail to match these two, or will treat them as different columns. The fix is to drop the trailing space from both definition names so they match the data names exactly, and to rewrite the comment to say that they match.

I'm keeping the sizes ("80", "varchar") and the empty default data exactly as they are. Only the names change. The nearby Closable column already uses matching names, so the result is consistent with it. I still need to check whether other upgrade steps or readers strip or depend on that trailing space, and whether files already upgraded with the old names need handling. A test should upgrade a sample archive and assert that the definitions for Background and Foreground in Interval.csv.dt exactly equal the data column headers in Interval.csv.